The test session helper can only read a single static field by type and name. Menu and gameplay tests need much more than that. They must check nested state such as a manager's page state, the clip currently playing, an object's position or a component's texture. They must locate scene objects by name and count how many share a name. They also need to start as a returning player and walk from the menu into a given level without repeating setup each time. Without this, the played-through job tests are verbose and brittle.

Right now Session exposes Static(type, name), which calls Field(type, name).GetValue(null). That gives exactly one hop from a type to one of its statics, and Scene reads loadedLevelName through it. The tests I want to write need deeper reads. Examples are MenuManager._instance.packs0Text.text, SoundsManager._soundManager.audioSource.clip.name, transform.position.z on a found object, and components.1.texture.name. These mix fields, properties and list indexes, so Static can't express them. I'll replace it with a path-based Get and keep SetStatic as it is.

The awkward part is telling where the type name ends and the member path begins. "UnityEngine.AudioListener.volume" and "GameManager._manager.flightSpeed" both use dots throughout. I'll try the longest prefix first, stepping n down from parts.Length - 1 to 1, and ask each loaded assembly for that type. The first prefix that resolves wins and the remainder becomes the path. If nothing resolves, I throw an ArgumentException carrying the path.

The walk itself is a static Get(object, path), so tests can also start it from an object returned by Find. A numeric segment indexes into an IList. Any other segment is looked up as a field first, then as a property. The lookup uses public, non-public, static and instance flags, and walks base types by hand, because private fields on a base class are not returned from a derived type. When the current value is a Type, I read statics with a null target. One edge case: if a name is missing entirely, the base-type loop runs off the top of the hierarchy and fails with a null reference rather than a clean error. That is acceptable for test code but worth knowing.

Find simply invokes GameObject.Find through reflection. For Count, GameObject.Find only ever returns one object, so instead I ask the host's Engine.All<Transform>() for every transform and compare each one's name. Whether that enumeration covers only active objects, as the comment claims, still needs a look.

I'm also adding two scenario helpers. Veteran builds a session whose prefs unlock 25 levels and mark the tutorial and new-game flags done, merges any extra keys, and returns a session seeded from a fresh one. ToLevel produces the menu script: it clicks nextLev once for levels 11–20 and twice above 20, then clicks LevelNN and Accept. Tests should pin down that Scene still reads correctly through the new Get. They should also check nested reads such as _pageState and AudioListener.volume toggling, and that ToLevel actually lands in the chosen level.